When ConditionParameters is serialized and read back, the element type used by CustomSerializerHelper is left to the compiler to infer. We want the calls to state ConditionParameter as the element type, so the stored form and the chosen helper overload do not depend on inference and do not shift if the helper gains more overloads.

Today Serialize swaps a null ConditionParameters for an empty List<ConditionParameter> and then calls CustomSerializerHelper.WriteCollection(serializer, ConditionParameters) with no type argument. Deserialize always creates a fresh list and passes it to ReadCollection the same way. Which overload or instantiation the compiler binds to is decided by inference against the List<ConditionParameter> argument. If the helper has, or later gains, a non-generic overload or an overload over a base or interface type, the call can quietly bind to it and the write or read side can change. I am probably right that this is the risk, but I still need to check the helper's overloads.

Writing <ConditionParameter> at both call sites pins the element type and keeps write and read symmetric. Casting the argument or changing the property's type would be noisier and would touch the public shape. I will keep the null-to-empty guard and the fresh-list behaviour unchanged. Other generated classes that call these helpers should probably be checked for the same inferred pattern. A round-trip test should pin down that the parameters come back equal and in order. It should also check that a null list comes back as an empty list, not null, and that deserializing into an object that already holds a list replaces that list rather than adding to it.